The cell-validation code for the procurement price detail grid uses a misspelled local variable, "invaildMsg", in both the percentage (百分比) and purchase price (采购价) checks. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the form. The variable name should be spelled correctly in both places. Validation behaviour and error messages must not change.

In the cell-validating handler for dgvProcurementPriceDetail there are two nearly identical blocks. Each strips thousands separators from formattedValue and passes the result to Utility.IsValidNumber, once with "百分比" and 4 and once with "采购价" and 1. Each stores the result in a local named invaildMsg. When that message is non-empty, the block puts it on CurrentRow.ErrorText, sets e.Cancel, disables btnSave and returns. The only problem with these locals is the misspelling of "invalid". Each block declares the local in its own scope, so the two declarations do not collide and there is no shadowing to worry about.

I'm going to rename the local to invalidMsg everywhere it appears: the declaration, the IsNullOrEmpty check and the ErrorText assignment, in both blocks. I'm not extracting a shared helper, even though the two blocks are clearly duplicated. That would be a behavioural refactor and would widen a purely cosmetic fix. Because the name is local, nothing outside this method depends on it, and no other files need to change. No new test is needed. At most, a quick manual check that an invalid percentage or price still shows the row error and disables save confirms nothing changed.